When a planification request row is reused for a request that has no comment, it still shows the comment from whatever request it showed before. The row should show no comment in that case, so users never read a comment that belongs to a different request.

The property-changed handler on PlanificationRequestDescriptor sets the type label, the status icon and the status colour. It then returns early when ComentarioModified is null or empty, and only past that point does it write PlanificationCommentLabel.Text. A descriptor that once showed a commented request and is then bound to one without a comment therefore keeps the old text. Rows are probably recycled by the list that hosts them, so this stale text is easy to hit.

The smallest fix is to assign string.Empty to the label inside that early branch before returning. The non-empty path stays as it is: "\n" becomes a space and "\r" is left alone, so the comment stays on its one tail-truncated line. I could instead drop the early return and run a null-safe replace. Setting the label explicitly makes the intent clearer, though, and treats null and empty the same way. A test should bind a request with a comment, rebind a request with a null comment, and assert the label is empty. It should also check an empty-string comment.